The radio-button snapshot control loads radio1.jpg or radio2.jpg from RES/Android_Image every time its state is set. The loaded file image is never released, so the files stay locked and GDI handles build up. The control should still show the scaled radio image but let go of the source file.

Right now, when `check` is set, the control calls `Image.FromFile` on radio1.jpg or radio2.jpg. It passes the result straight into `new Bitmap(..., new Size(32, 30))` and assigns that to `this.Image`. The `Bitmap(Image, Size)` constructor makes a separate scaled copy, so the intermediate image loaded from the file is never used again. It is also never disposed. GDI+ keeps the source file open until that image is disposed, so each state change leaks a handle and keeps the jpg locked. The fix is to wrap the loaded image in a `using` block and build the 32x30 copy inside it. The copy does not depend on the source, so `this.Image` stays valid after the source is disposed.

I could load through a stream or cache the two bitmaps in static fields. Wrapping in `using` is the smallest change, though, and the checkbox counterpart gets the same `using` pattern at 32x32. The old `this.Image` is still not disposed when it is replaced, which probably deserves a separate look. A test should toggle the control and then confirm two things: the jpg can be opened for writing, and `Image.Size` is still 32x30.